When a cell in the digital contact column of the grid is edited more than once, each keystroke gets handled several times, because the grid reuses its editing control. Each key should be handled exactly once however many times editing starts, so input filtering and key behaviour stay correct.

The handler that runs when the grid shows an editing control casts e.Control to a DataGridViewTextBoxEditingControl and stores it in A1D_DigitalContactEditingControl. It gives it an empty ContextMenuStrip and then subscribes EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The existing comment already admits the cause: the DataGridView usually hands back the same editing control instance on each new edit, so every time editing begins, another copy of each handler is attached. After a few edits, one keystroke runs the same logic several times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first edit is fine, and every later edit ends with exactly one copy. I prefer this to a "handlers already attached" flag, which would go wrong if the grid ever supplies a new control. Detaching in CellEndEdit would also work, but it is easy to miss a path. The comment needs rewording to match. A test should start editing the cell several times, send one key, and check that each handler runs once.